The test helper that invokes a form's non-public handler or method by name sits between test methods with no description, far from the other shared helpers. Upcoming payment-form tests will lean on it, so it should be easy to find and documented.

The helper Call takes a form, a method name and arguments. It looks the method up with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. Right now it sits after an invoice test's closing brace and before the next fixture helper, and it has no summary, unlike the helpers around it such as Type. The new receipts tests probably reach for it often, for example to drive txtAmount_KeyUp and InvoiceChanged with null sender and event args. Because of that, I want it grouped with the other internal static helpers near the query helper, with a short summary saying it calls the form's named handler or method.

This is only a move plus a doc comment. The signature, the binding flags and the invoke stay exactly the same, so callers need no changes and no test depends on the move itself. I'm deliberately not adding null checks or extra flags here. A missing method will still fail at the GetMethod(...).Invoke call, which is acceptable for a test helper.